The vSphere cmdlets no longer build against the updated generated bindings. The API proxy classes, such as the CD-ROM hardware API, now take an extra fourth constructor argument. The old `EvteTo.Bindings.Common` namespace import and the `OpenAPI` extern alias no longer fit the build either. Until the cmdlets match the current bindings, the SDK won't compile and no cmdlet can create its API proxy.

Today the CD-ROM cmdlet's `CreateApiProxy` builds a `VcenterVmHardwareCdromApi` from three arguments. It passes the same `ApiClient` twice, once as the synchronous client and once as the asynchronous one, followed by the configuration. The file also imports `EvteTo.Bindings.Common`, which it probably doesn't use anymore and which likely no longer resolves. The regenerated proxies now expect a fourth parameter. Its purpose isn't clear from these cmdlets, so I will pass `null`, which probably keeps the proxy behaving as it did before. I'll confirm in the bindings that `null` is an accepted default for it.

This is mechanical, so I'll apply the same fix to every cmdlet that builds a proxy rather than add a shared helper. The sibling CD-ROM cmdlets (list, get, update, delete, disconnect) need it, and so do the namespaces-access cmdlets, where I also drop the `OpenAPI::` alias qualifiers. A test should construct each cmdlet's proxy and check that construction succeeds and the calls still go through the given client.